The comments around the customer-specific parsing still call the customer "MELLETOR", but the code branches on IsCustomerVW() and looks for VW_MPARA_TYP. Anyone reading them gets two names for one case. In the FDAT parsing, the variable that holds the second point's name is called KRLPoint1Name, yet the comments say it is for POINT2. That makes the duplicate-entry logic hard to follow. I want the names and comments to describe what the code really does, with no change in behaviour, so the next person editing this parsing isn't misled.

In the FDAT processing, the VW branch sets SEARCHFOR to "VW_MPARA_TYP" and strips the last two characters of the declared name to get KRLPointName. The comments on both steps say "MELLETOR". The customer check is IsCustomerVW(), so the comments should follow the code. Renaming the method to match the comments would be the wrong fix, because that method is probably called in many places. A sibling helper has the same stale "MELLETOR" wording about the tool number selecting base and machine entries, and the customer-handling summary elsewhere needs the same correction. I'll fix all of them together so the term stays consistent.

The parsing loop reads a line, takes the text up to the first quote, and stores it in KRLPoint1Name. If that value is non-null, a second FDATInfo is added with the same FDatName, TOOL_NO and BASE_NO. The comment there says this doubles the information for POINT2 so IsBaseWorld finds either name. The "1" in the variable name contradicts that, so I'll rename it to KRLPoint2Name. The rename has to cover the declaration, the assignment, the null check and the fdat1.Point assignment. Missing any one would either fail to compile or, at the declaration, leave a stray variable. The local fdat1 keeps its name; renaming it isn't needed for clarity here.

In the method that rewrites the brace contents of a line, the code removes the text from the first "{" up to the first "}" into NewLine1. It then inserts E6.GetStringValue() into a second temporary, NewLine, and returns that. The second temporary adds nothing, so I'll return the insert result directly. The index arithmetic and the surrounding catch stay exactly as they are.

None of this should change behaviour. A test should pin that down. Parsing a declaration that carries a POINT2 name should still produce two FDATInfo entries with identical tool and base, the second holding the POINT2 name. In the VW case, the name should still come from VW_MPARA_TYP with its last two characters dropped. The brace replacement should produce the same output string for a known line and E6 value.